The customer card page for related activities (RelateActivity) should list each customer's three most recent activities, newest first. The activity data layer has no way to fetch just those few latest rows for a customer. Staff need this to see recent dealings at a glance.

The activity DAL can delete an activity and clear its reminders, but it has no query that returns a small, recency-ordered slice. The customer card needs exactly that: the top three activities for one customer by ACT_CREATE_DT descending. I add a method that selects TOP 3 of ACT_KEY, ACT_SUBJECT, ACT_PLAN_START_DT, ACT_CREATE_DT and ACT_CUS_KEY. It takes a caller-built condition that begins with " and ", appended after "WHERE 1 = 1". That keeps the same string-where style as the rest of this layer instead of adding a dedicated customer-key parameter. It also lets the page narrow the query further if it needs to. The BLL gets a thin pass-through, and the page binds the result to the gvActivity grid.

A test should insert four activities for one new customer with staggered creation times. It then loads RelateActivity for that customer. The grid must contain the newest ones and must not contain the oldest. Ties on ACT_CREATE_DT have no secondary ordering, so a test that depends on their order would be fragile.